TaskTemplateView, the maintenance grid for task templates, has the wrong set of interface bindings. Its ExcelExport is tied to IReport, but its UserID and its flyout methods (ShowFlyout, InitialiseFlyout) are not. The view should meet the IReport contract through the members that belong to it, so the project builds and callers working through either interface reach the correct implementations.

Right now ExcelExport in TaskTemplateView implements both IReport.ExcelExport and IMaintenanceControlGrid.ExcelExport. UserID implements only MPPresenter.ITaskTemplate.UserID, and ShowFlyout and InitialiseFlyout are plain public methods. It looks like the IReport contract has moved. Other views are being adjusted the same way: ClientExportExtended no longer binds FromDate and ToDate to IReport. So IReport probably no longer declares ExcelExport and now expects UserID, ShowFlyout and InitialiseFlyout. A stale Implements clause naming a member that no longer exists is a compile error. Unimplemented interface members are too. I still need to confirm the current IReport definition.

The smallest fix is to change the Implements clauses on the members that already exist, not to add wrapper members. UserID gains IReport.UserID next to the ITaskTemplate binding. The two flyout methods gain their IReport bindings. ExcelExport keeps only IMaintenanceControlGrid. None of the method bodies change, so behaviour stays the same: UserID still returns the current user's ID and the flyout still uses MaintenanceGridControl. I should check every other class that implements IReport for the same mismatch. The useful test is that the solution compiles. It should also check that calling ShowFlyout and UserID through an IReport reference behaves like calling them directly.